The sound analysis component no longer compiles against the current kernel. Its property attributes, its input-group mask, its validation check and its pipe-index invalidation all refer to the bind group `BGroup.A0`, which the kernel does not appear to offer any more. The file also imports a `PostInit` tools namespace that appears to be gone, and the compiler rejects a read of the `signed` out-variable after a null-conditional call. I want this file, and the analysis output classes beside it, building again. Device, channel, gain and analysis settings must keep invalidating and revalidating exactly as they do today.

The component marks its Device and Analysis properties (Ordinal, Channels, Gain, Analyzer, Output) with `BGroup.A0`. It also lists `A0` with `Z` and `PG` in `InputGroups`. `ValidateComponent2` tests `A0` to decide whether to do the work inside its try block. When the pipe index changes, it calls `Invalidate(BGroup.A0)`. All of this hangs on one group name. The kernel's `BGroup` probably now calls that group plain `A`, so every use breaks. The `Zalrafen.Kernel.Tools.PostInit` import fails the same way. Nothing in the file seems to need that namespace, so I can drop the import without replacing it.

I could add an `A0` alias back into the kernel's enum. I'd rather not, because other sound and video files are already being moved to the kernel's current names. The analysis texture output base has the same `A0` attributes and the same `HasFlag` check in `Validate`. Renaming here keeps one spelling across the codebase. The group itself does not change, so properties tagged this way should still trigger the same validation path as before.

`Analyzer.Value?.GetData(res, out signed)` only runs when `Analyzer.Value` is non-null. So to the compiler, `signed` is not definitely assigned afterwards, and it is read further down. Starting it at `false` fixes the error without changing behaviour. When the analyzer is missing, `analysis` is null and the block that reads `signed` is skipped. When the analyzer is present, `GetData` overwrites the value.

The other `A0` users under the sound namespace still need a check, starting with the texture output classes. The build needs to go clean across the other files that are changing too. A test should check three things. Changing Ordinal, Channels or Gain must cause the `A` branch of `ValidateComponent2` to run. A change in pipe index must invalidate that same group. With no analyzer selected, the Z path must yield no output and throw nothing.